The "delete lines with prices equal to the article card" command always compares each line against the sale price list NPrezzo. That holds even on a load document, whose lines should be compared with the article's cost. On a load, the command should remove the lines whose unit price equals magazz.costo and keep only the lines carrying a different cost.

Today the click handler reads NPrezzo, falls back to 1 when it is outside 1–3, and deletes every vendite line whose prezzo_unitario equals magazz.prezzoN. The same form also serves loads, probably told apart by TipoOperazioneV_A, where 1 appears to mean a sale. On a load, prezzo_unitario holds the purchase cost, so matching it against a sale price list deletes the wrong lines or none at all. I'll choose the compared column by operation type: magazz.prezzoN when TipoOperazioneV_A is 1, magazz.costo otherwise. Everything still goes through AggiornaRigheLista, so the rest of the statement is unchanged.

I'll update the handler's comment to mention the load case. Other values of TipoOperazioneV_A fall through to cost, which is probably right but worth a check. The test should build a load (type 2) with two lines. One line's price equals the article's cost (SCACOM1 at 3) and the other differs (SCACOM2 at 9). After confirming with Yes, only SCACOM2 should remain in vendite for that cassan.